The `ProcessJson` methods in the dataset loaders (anime, books, apps and blog) name the parsed LitJson root `jsonvale`. The name is unclear and looks like a typo. It is also repeated on every field read, so anyone reading or searching these parsers trips over it. The parsed root in all four loaders should have a clear, consistent name that says what it holds. Parsing, the JSON keys read, the loop bounds and the resulting lists must behave exactly as they do now.

In this anime loader, `ProcessJson` parses the incoming string with `LitJson.JsonMapper.ToObject` into a local `JsonData` called `jsonvale`. It sets `dataLength` from the count of the `"anime"` array. Then, in a loop of 25 iterations, it indexes that array through `count_list[i]` and appends each field to the matching `ArrayList` on `anime_list`. The problem is only the local's name. It reads like a misspelling, it says nothing about what the variable holds, and it appears on every line of the loop. The same name appears in the books, apps and blog loaders.

I'll rename the local to `jsonData`, matching its `JsonData` type. It is a method-local, so nothing outside `ProcessJson` can refer to it, and the rename cannot affect callers. I'm deliberately not pulling `jsonData["anime"][count_list[i]]` into a separate per-item variable, and not restructuring the loops. That would be a nicer cleanup, but it mixes a behavioural-looking edit into what should be a pure rename, and it makes the change harder to check by eye.

To keep this safe, every use in each method has to change in the same edit. That includes the `dataLength` count and all the field reads, including the `"anime_released"` key that goes into `anime_release` and the blog's `"blog_cover"` key that goes into `blog_image`. A leftover `jsonvale` would simply fail to compile, so a clean build is the main check. No new test is needed. Any existing test that feeds sample JSON through `ProcessJson` and checks the list contents should pass unchanged.